When bullet time is cancelled early because a special move ends while the skill is manually active, the camera glow effect stays on and the local player's controller stays focused on the pawn. Cancelling should clean up the same way a normal end of bullet time does.

In `SpecialMoveEnded`, when `bulletTimeDuration` is still positive and `SkillInventory.ManualActive` is set, the code only calls `HHBulletTimeManager.DeactivateBulletTime` for the owning pawn. The visual and camera state that bullet time probably turned on is left alone: the glow system on `HHCamera.instance` keeps running, and the local controller's `Focus` keeps pointing at `HHPawnOwner`. Also, `bulletTimeDuration` keeps its positive value, so whatever later counts it down could probably act on it again. I still need to check that.

On this path I turn off the glow through `HHCamera.instance.DeactivateGlowSystem()`, guarding against a null camera instance. I set `bulletTimeDuration` to -1 so the positive-duration check no longer passes. After deactivating, I clear `Focus` on the `NxController` cast of `HHNetworkPlayer.LocalPC`, but only when it currently equals this pawn, so I don't wipe a focus some other pawn set. A test should end a special move during manual bullet time and confirm three things: the glow is off, the duration is non-positive, and focus is cleared only when it was this pawn.